On the member type form, the box where the user types or auto-fills a member type ID is named as if it held a customer ID. The name comes up in the save and edit checks, in filling the form from a grid row, in the auto-ID button, and in the control's own name that UI tests use to find it. Anyone reading or testing the form is led to think it deals with customers. Please rename the box after the member type ID. The form should look and behave exactly as it does now, and the tests should find the box under its new name.

Today the member type form keeps the ID entry box in a field called txt_cus_id. Clicking a grid row copies the row's "Type_ID" cell into that box. The save and edit handlers both check it for an empty string, warn with "Please input ID !!!", move focus back to it and return. If it has a value, they copy its text into dMemType.Type_ID next to the name and description. The auto button puts dMemType.AutoID() into it. The designer code creates it, sets its Name property to "txt_cus_id" and adds it to the form's Controls. So every path that touches a member type ID goes through a control whose name says "customer".

Nothing is broken at runtime, but the name is wrong for this form. The box only ever holds a Type_ID. The label "cus" probably came from a customer screen that was used as a template, and it now misleads anyone who reads the handlers or writes tests against the form. The tests find controls by their Name string, so the wrong name also ends up in test code, where "txt_cus_id" sits next to an assertion that the auto button produced a member type ID of "6".

I want the field name and the designer-set Name to be txt_type_id. I could rename only the C# field and leave the Name string alone, but then the identifier in code and the name the tests look up would differ. That is the kind of silent mismatch the form already warns about for grid columns: the comment by the row-click handler notes that renaming a column's Name breaks the Cells lookups. Keeping field and Name the same means a reader only has to track one name. I am not touching the grid columns AID and Type_ID, the other textboxes txt_name and txt_desc, or label5. They already have sensible names or are left alone for now.

The rename must not change behavior. Location (151, 13), Size (172, 24), TabIndex 435, the font, the centered text alignment, the select-all-on-focus setting and the keypress and data type options all stay exactly as they are. Only the identifier and the Name string change. The warning text stays "Please input ID !!!" in both handlers, and the Controls.Add order stays the same, so tab order and layout do not move. It still needs a look whether the form's resource file holds any entries keyed on the old control name. Probably none do for this box, but a stale key would quietly stop applying.

Other code outside this form has to follow. The test file looks the box up twice, once after clicking bt_auto and once when setting "9" before a save. Both must use the new name, or Ui.Get will fail to find the control. This fits a wider naming cleanup. In the same pass, odd local names in several AutoID helpers and in ReadWeight become plain ones like dt, idmax, sAutoID and sRet, with no change to what they return.

The tests should show that the renamed box still does its job. After bt_auto it should read "6", and typing a name and saving should list six rows in dv_Memtype. The validation run should still produce the same ordered warnings: the ID warning first, then the name warning for save and again for delete. That shows the empty-ID check still points at this box, and that filling it moves the failure on to the name.